The node-filtering code in PrimitiveDiagnosticsAssistantSurface has private wrappers that only forward to the shared scope, role and kind matchers. This extra layer makes the filtering harder to follow. Callers should use the shared matchers directly, and filtering results must not change.

Right now NodeMatchesScope, NodeMatchesRole and NodeMatchesKind each take a node and a filter value and return the matching MatchesNodeScope, MatchesNodeRole or MatchesNodeKind result. They add nothing else. The only caller I know of is the graph search that builds matchedNodes. It calls them only when the filter string is not null or whitespace, and it also applies the includeDisabled check through NodeIsExplicitlyDisabled. I'll remove the three wrappers and have that lambda call the Matches* methods directly. The whitespace guards and the disabled check stay as they are, so the set of matched nodes should be identical.

I'm keeping NodeIsExplicitlyDisabled and NodePassesFilters. The first does real work, reading the "disabled" flag. The second sets includeDisabled to true, and other code may rely on that. Before deleting the wrappers I'll search the partial class for any other call sites so the build still compiles. The existing filter tests should already confirm that scope, role and kind filtering returns the same nodes, and a behaviour-neutral refactor shouldn't need new tests.